The computer-search screen sometimes misbehaves. Discovered computers and incoming commands arrive from the networking side, while the GUI and update loop read and clear the same collections. This can cause occasional exceptions while the list is drawn, lost or duplicated entries, and a corrupted command queue when "Search again" is pressed during discovery. The helper that combines two display rectangles also produces areas that are far too large, so layout goes wrong. Discovery results and commands should be collected and consumed reliably no matter when they arrive, and combined display rectangles should have the expected size.

Two collections in this state are touched from more than one thread. OnCommandReceived-style handling adds a GOTComputer to listOfComputers when a DeviceDiscovery command arrives, and it enqueues everything else into UnprocessedCommands. That callback is probably raised from the network communication thread. Meanwhile the GUI code iterates listOfComputers by index to draw buttons. The reset paths and the "Search again" button call listOfComputers.Clear(), and the update loop checks UnprocessedCommands.Count and dequeues. List<T> and Queue<T> give no guarantees under concurrent mutation. A Clear during the drawing loop can make listOfComputers[index] go out of range, and simultaneous Enqueue/Dequeue can corrupt the queue's internal state.

The fix I want is the smallest one: take a lock on the collection object itself around every mutation and around the iteration. I lock listOfComputers at both Clear sites, around the Add in the discovery branch, and around the whole for-loop in the GUI drawing. For UnprocessedCommands I lock around the Enqueue and around the Dequeue. I pull the dequeued item into a local so that ProcessIncomingCommands runs outside the lock and never holds it while doing real work. The unlocked Count check before dequeuing is tolerable only because this update loop is the only consumer. I could switch to concurrent collections instead, but the existing fields and their usages stay as they are, and locking keeps the change local. The same pattern needs applying to IncomingCommands in the sibling state. I also want to look for any other access to these collections in the rest of the project.

Holding the list lock while drawing GUI buttons means the network thread briefly waits. That is acceptable because the work inside is just layout and draw calls. However, the button handler inside that loop must not try to re-lock from another thread.

Separately, AddRects builds the new Rect from xMax/yMax as if those were width and height. That double-counts the offsets. It should add widths and heights. A test should check that AddRects of two rects yields a size equal to the summed widths and heights. Under concurrency, repeated clear-while-discovering should not throw.